The swim training view models no longer match the motor library's event and motor-index names. The enter-training handler still listens for connect success and timeout, and for a calibration-result event. It still addresses motors as FirstMotor and SecondMotor. Other view models use yet other spellings for the same things. Because of this, the screens do not build against the current power-unit API, or they react to the wrong events. The wanted outcome is that entering training, the enter timeout and auto-calibration feedback all work again for both motors, using the library's current vocabulary.

Right now the enter-training handler switches on Enum_Motor_Event_Type.ConnectSuccess to set motor1EnterTrainingFlag or the second flag. It treats ConnectTimeout as a reason to show the Notice_ConnectTimeOut message and hide the wait overlay. It reads calibration status on CalibrationDeviceResult. The motor index comes from Enum_Motor_Index_Flag.FirstMotor and SecondMotor, both in that handler and in the two Set_Start_Training calls. The motor library has since settled on names such as EnterTrainingModeSuccess, EnterTrainingModeTimeout, AutoCalib, Motor1 and Motor2. Other view models are moving to the same scheme at the same time: ExitTrainingModeSuccess, OnePullStarted, Motor_Connect, and Motor1/Motor2 in place of PowerMotor1 and MOTOR_1.

The fix is a direct rename to the library's names. I will not add a translation layer or aliases, because every consumer should speak one vocabulary. The meaning also improves. What this handler really waits for is the motors acknowledging entry into training mode, not a connection. Connection state is now handled elsewhere through Motor_Connect and Motor_Disconnect.

The existing behaviour stays as it is. Any motor id other than Motor1 still sets the second flag. The timeout case still ignores MotorId, so a timeout from either motor hides the overlay for both. In the calibration case Motor1 still gets the "右:" label and Motor2 the "左:" label. Any other id still gets no message. The calibration description is still used as a resource key, so each status the library reports must still have a matching resource. That needs checking if the library's calibration status values changed too. The PowerUnit! calls still assume that PowerUnit is non-null whenever DeviceOnline is true.

Beyond this file, every remaining reference to the old enum members has to be updated in the same step, along with any `using` directives that move with it. Otherwise the build breaks. To test it, I would raise EnterTrainingModeSuccess for Motor1 and then for Motor2 and check that the view switches only after both. I would check that EnterTrainingModeTimeout hides the overlay and sends the notice. I would check that AutoCalib with Motor1 and with Motor2 fills WaitMessage1 and WaitMessage2 with the correct side prefix.